The reduction-action classes in the BNF parser are named after the value they return, not after the grammar production they handle. A class that returns null, one that wraps a single name into a list, and one that prepends a name to a list all carry generic names, and some, such as a numbered "2" variant, collide in meaning with classes elsewhere. This makes it hard to map a parser action back to its grammar rule when debugging or changing the grammar. The classes should be named after what they mean in the grammar, with behaviour unchanged.

In this file, `NullResultRule` returns null for a production that has no left-hand side. `SingleStringListRule2` builds a one-element `FSharpList<SourcePosition.StringWithSourcePosition>`, and `PrependStringRule` conses slot 3 onto the list in slot 1. The names only describe the return shape. The "2" suffix exists because another `Parser` partial already has a `SingleStringListRule`, which in fact builds the integer id list. Someone reading the action table can't tell which rule is which without opening each `Invoke`.

I'll rename them to `NoLhsRule`, `SingleNameListRule` and `PrependNameRule`, matching the grammar productions. I'll keep the singleton `Instance` pattern and the bodies exactly as they are. I could add comments instead, but the tables refer to these classes by name, so the names are where clarity pays off. The sibling partial files get the same kind of renames, for example `SingleStringListRule` becoming `SingleIntListRule`. After that the "2" disambiguator isn't needed, and each name states its own rule.

Because `Parser` is a partial class spread over several files, every reference has to move together. That includes the action table or array that lists each `Instance`, probably in a generated-style tables file I still need to check. The constructor names and the static `Instance` fields change along with the class names. Any leftover reference to an old name is a compile error, so a build catches that. A test should parse inputs that exercise each production: a rule with no left-hand side, a single name, and a comma-separated name list. It should assert that the resulting syntax trees and source positions are identical to before, so any slot that ended up pointing at the wrong action shows up.